The close box in the Active tables list fails for a table the player was already seated at before the app started, for example after a restart. Tapping it does not take the player off the table. Her chips stay there, the lobby keeps the seat taken, and the list still shows the table.

Every table in that list should be leavable the same way. After tapping the close box, the list should reload without the table, the chips should come back to the player's balance, and the seat should show as free in Cash games.

The lobby subscribes to "CloseTableFromActiveList". The handler strips the id down to the part after the first '-' and then tries to remove it from ModCommon.ActiveGameList. It sends EXITTABLE with the user's email and table id only if that removal succeeds. ActiveGameList seems to track only the tables joined during this run. A table restored from the server at login (Carol at Ulaanbaatar with 150 chips) is listed but is probably not in that collection. So the Remove returns false, nothing reaches the server, and only the local "ActiveTableList" refresh fires.

I'll keep the local Remove and send EXITTABLE regardless of what it returns. I could instead make sure ActiveGameList is filled from the server's seat data at login, but that touches more code. The server is the authority on seats anyway. Removing an id that is absent is harmless. A repeated tap could send EXITTABLE for a table already left, so I still need to check that the server tolerates that. The refresh message goes out immediately, but the server's answer arrives later, so the list only settles after a round trip.

The lobby test changes from seating Alice during the run to logging in as Carol, who is seated beforehand. After tapping BoxView it should pump until "No active tables" appears, with no "running" indicator left. It should assert that PlayerChip rose by 150 and that Cash games shows Ulaanbaatar at 0/9. The neighbouring test should open the table by tapping its visible name, as a user would, rather than picking a list index. The dashboard test should cover leaving two tables in turn.